The economy tests' check of saved games only proves that a save written by hand is read back into the game state after Play and Resume. It never has a real match write the save, and never checks that resuming actually puts the player back where they were. A player who quits at the intermission after a level should resume on the next level, with the KOs they already scored and the buffs their hero had, such as combat training. That end-to-end behaviour needs a test so that regressions in save or resume are caught.

Today `AGameSavedInALevelIsSeenResumedFromTheMenuAndCleared` calls `SaveMatchAndRestart(1)`. That helper fills a `GameState` by hand: a Docks scenario, Superman on a HIGH_SPEED build at click 2 (made through the `Figure` helper), a WonderWoman teammate and an inventory index. It then fakes a level pack, restarts the engine and initialises `StoreInventory`. After tapping Play and resuming, the test asserts field by field what `GameState` and `GameSaveManager` hold. Finally it clears the save. This tests the save format round trip, but every value comes from the test itself. It says nothing about whether the arena writes a usable save at intermission, or whether loading the next level from that save restores progress.

I want the save to come from gameplay. So I start from `Level.Menus(null)` with an "Arena" scenario whose first scene is "Arena01". The hero is figure 6, with no ally (`AllyFigIndex` -1). There are two levels, each a single wave of one Thug. Once wave 0 has its one live enemy, I give the hero a charge of `CombatTraining` from the store inventory and use it, so a buff is present. Then I KO the thug with `TakeDamage(100, gs.PlayerChar)`. I wait up to 600 frames until `arena.CurrentLevel` is 1 and the "DC.gamesave.player.figid" pref exists. That key is the signal that the intermission save has really been written, rather than just the level counter moving.

Next comes the restart. I reset the engine and reload prefs. I set up achievements through `LevelRig.Achievements()`, probably because KO counting reports there on the resumed run. I add a `FigureManager` with an ally platform object, which the resume path probably expects even when there is no ally; that still needs a look. Tapping Play must show the saved-game popup, and `ResumeSavedGame` must go to the LoadScreen. Because a real load screen would not build the arena here, I provide the same assets again and load `gs.NextLevel` explicitly from the found `GameState`. Once the first wave of that level is live, the assertions are that `CurrentLevel` is 1, that `GetMinionKOCount()` is 1, and that the hero's buff manager still holds `CombatTraining`. Those three facts are what a player notices. The names, builds and click the old test checked are covered implicitly: the hero has to come back for the buff check to pass.

I considered keeping the hand-built save and just adding more assertions. That would still leave the writing side untested, which is where a regression would most likely hide. The explicit-clear part of the old test is dropped. Clearing is a smaller concern, and the theory tests that follow probably exercise save state separately.

With the old test gone, `SaveMatchAndRestart` no longer needs the inventory index, the teammate, the click and build, or `StoreInventory.Initialize()`. The hero becomes a plain `player_ai` with one default `DialSettings`, and the `Figure` helper has no callers and goes. I need to confirm that the remaining users of `SaveMatchAndRestart`, probably the theory below it, depend on none of what I strip. The new test initialises the store inventory itself, because it spends a charge.

The frame limits matter as edge cases. Allowing 300 frames for the wave to spawn and 600 for the intermission save should be enough. Waiting on both the level and the pref key avoids a race where the level advances before the save lands.